The nested metaclass helpers in the XDBGrids components are hard to work with. The one for TXPopupCalculator is named ak, keeps its shared instance in a field called dl, and overrides a factory method with a hash-like name. Its parent class and parent instance are reached the same unreadable way. Nobody can tell from these names what the helper is or what it does. The helpers should carry descriptive names that match the component they describe, so the code can be read and maintained.

Right now the nested class ak derives from TPanel's metaclass, which is reached under an unclear name. Its static constructor creates the single shared ak, stores it in dl, and then forces TXPopupCalculator's class constructor to run. The instance constructor records TXPopupCalculator's type handle. It sets FClassParent to TPanel's shared metaclass instance, which also sits behind an unclear field name. The override that builds a TXPopupCalculator from an owner has the same kind of name. The behaviour is fine; only the names are the problem.

I'm renaming rather than layering aliases on top. The class becomes MetaTXPopupCalculator, the field becomes Instance, and the factory override becomes Create. That matches the Borland side, which now exposes TPanel.MetaTPanel with an Instance field and a Create virtual. Because the base metaclass has its own Instance, the new static field needs `new` to hide it on purpose rather than by accident. The sibling helpers get the same treatment: TXDisplay, TXPopupListBox, TXPopupDataList and TXCustomDBGrid. For TXCustomDBGrid I can drop the alias subclass that existed only to give the design-time package a second name. That means checking whether the package still reads the old name and updating it to MetaTXCustomDBGrid. I also need to find every reference to dl and the other short fields across the project. The doc comments should name Instance.

The order of static initialisation must stay the same. Instance is assigned before RunClassConstructor is called, so any child metaclass reading Instance as its parent still sees a non-null value. A test should check three things: MetaTXPopupCalculator.Instance is non-null, its FClassParent is MetaTPanel.Instance, and Create(owner) returns a TXPopupCalculator owned by that owner.